When a player replays the tutorial from Settings and quits through the pause screen, the tutorial is not cancelled right away. A step that comes due before the title screen appears can still fire, and the tutorial can be recorded as finished even though the player quit. A quit should end the tutorial unfinished at once.

Right now TutorialManager cancels a running tutorial only when TitleManager.titleLaunchedEvent fires. After a quit, that event comes at the end of the quit's swipe and the scene load. In that gap the tutorial keeps running. If the player quits just before the last step, that step can still complete and log "Finish Tutorial [HasFinished, HasFinishedTrue]". My fix is to also subscribe to GameManager.endGameEvent, paired in OnEnable and OnDisable. When the end type is EndGameType.Quit, I run the existing cancellation path by calling titleLaunchedEvent(). That keeps one cancellation routine instead of two copies. I leave other end types alone, because a normal end of game belongs to the tutorial's own flow. The title event will still fire later, so cancelling twice must be harmless. I still need to check that in titleLaunchedEvent.

For the test, I'll pull the step-answering loop out of TutorialTestsTutorialStepsRunToTheirEnd into a helper that takes a stop condition. After the first full run, the test replays the tutorial from Settings and plays until the player has dunked. It waits a moment, then quits through the pause screen. It then asserts that no HasFinishedTrue finish is logged and that no exceptions were thrown.